In the backup helper within the Misc namespace, the private nested class that tracks one backed-up file is named `FileInfo`. That name shadows `System.IO.FileInfo`, so the code that compares an original file with its backup has to spell out `System.IO.FileInfo` in full. The local names `fi`, `fi_0`, `fileName_0` and `groups` also say little about what they hold. I want the file to read clearly with the same behaviour: no clash with the framework type, and names that describe what each thing is. Nothing outside the class depends on these private names.

The static `BackupFile` class keeps a list of private nested `FileInfo` objects. Each one holds a group number, a unique backup file name, the source path and an `IsFileOKHandler` callback. When an entry backs up, it builds `System.IO.FileInfo` objects for the original path and for the copy under "backup". If the copy exists and has the same `LastWriteTime`, it returns OK. Otherwise it copies the file over. The nested class is named like the framework type, so every framework use needs the full namespace. Readers also have to work out which "FileInfo" is meant, and `fi_0` next to `fi` doesn't help.

I'll rename the nested class to `BackupEntry`, because each instance is an entry in the backup registry. Then plain `FileInfo` resolves to `System.IO.FileInfo`, assuming `System.IO` is imported, which the existing unqualified `File.Copy` suggests. The two file objects become `original` and `backup`. The comparison stays the same, `backup.Exists` followed by an equality check on `LastWriteTime`. I could keep the class name and add a `using` alias instead, but that keeps the ambiguity for readers, so renaming is cleaner. The static field `fileinfos` stays as it is. Renaming it would touch more lines for little gain.

In `Add`, `fileName_0` becomes `backupName`. The uniqueness loop is unchanged: it appends an increasing counter to the base file name while any entry already has that name. It still starts at 1 and still appends the counter directly with no separator. In the group check, `groups` becomes `group`, because the query returns the members of a single group, not several groups. The logic stays: if every member has a non-null callback that approves its path, all members back up, otherwise all restore. The query is still deferred and enumerated up to two times. I'm leaving that as it is, since this is a naming change only.

The field type, the constructor initialisation and the object initialiser in `Add` all have to switch to `BackupEntry`. I'll check the rest of the file for any other reference to the old nested name. The class is private, so nothing outside should break. A test should pin down that behaviour is unchanged: duplicate source names get suffixed names, an unchanged file with a matching timestamp is not copied again, and a group with one failing callback restores every member.